Level 22 currently turns on level object 10 as well as its own object 11, so two layouts are active at once. Level 21's time star asks for 90 seconds left, but the level only has 60. Each level should load alone, and the time star should be reachable.

In LevelsController, case 22 turns on both Levels[10] and Levels[11]. A comment justifies this by saying 21 and 22 share object 10. Every other case turns on a single object, so 22 ends up with an extra layout overlapping its own. I will drop Levels[10] from case 22. Level 21 probably still uses object 10, but that needs a check. In GUIController, levels 21 and 22 award the time star at timer >= 90f. Level 21 runs 60 seconds, so that star can never be earned. I will lower the threshold to 30f for both, and to 40f for level 23.

In the tests, I will rename the level-setup test to say that levels 22 and 25 each open their own object alone. It should assert that only index 11 is active for level 22. To the existing reward flow I will add a level 21 run: three kills, then a short wait. The test pins down that star2 is active and that cash rises by 90 from the earlier 1350.